Hovering the mouse over the header label of the steps-and-progress panel throws a NullReferenceException. The header carries no Tag, yet every child control gets the same hover handler. Hovering the header should do nothing harmful, and leaving it without a tooltip is fine.

After drawing, the panel loops over all its child controls and attaches StepsAndProgressPanel_MouseHover to each one. An existing comment already notes that this loop covers the header label, whose Tag is null. The handler builds a ToolTip and calls Tag.ToString() on the sender, so hovering the header dereferences null and crashes. I could skip the header in the loop, perhaps by name or by testing Tag first. But a null-conditional Tag?.ToString() in the handler fixes this for every control without a Tag. It passes null to SetToolTip, which should simply leave the control without a tooltip. I'll also update the comment to say the header gets no tooltip. The handler still creates a new ToolTip on every hover, and that is outside this fix.

The test builds a panel, gives it two tests, calls Draw, and raises OnMouseHover on the control named lblTstheader through the ControlEvents helper, expecting no exception.